Code across the project spawns objects with a rotation written out as Euler angles of zero. The level editor panel element, the level editor, the main control script and the background creator all do this. The home hole also converts radians to degrees with a hand-typed constant and a comment explaining it. Both are noisy and repeated, and they make a reader stop to check that "no rotation" is really meant. I want these places to say what they mean in plain, idiomatic Unity terms. Runtime behaviour must stay the same: identical positions, rotations and angles.

In this panel element script, every case of the switch on the element type instantiates a prefab at Vector3.zero with Quaternion.Euler(0f, 0f, 0f). The cases are small ball, antogonist ball, ball, the three hex hole sizes, the three peg timings and the home hole. That builds the identity rotation at run time through an Euler conversion, and the same long expression repeats ten times in this file alone. Nothing is broken. The issue is readability: Quaternion.identity already exists, says "no rotation" directly, and is the form Unity code normally uses.

I'll swap each of those rotation arguments for Quaternion.identity and touch nothing else in the switch. The hex hole cases still set prefHexHole.size on the shared prefab before Instantiate, and the peg cases still set upFor and downFor first. The comments there explain that the copy takes the prefab's values, so the ordering matters and I have to keep it exactly. The same goes for the follow-up calls: disabling the behaviour, enabling the ball top and bottom sprite renderers, ActivateShadow, disabling the Animator on balls, the "Show" trigger, adding LevelEditorMovableElement, and registering in levelElements.

I considered pulling the repeated Instantiate-then-register sequence into a helper, since the hex hole and peg cases are nearly identical. That would change structure, not just spelling, and it would mix a refactor with this cleanup. I'd rather keep this change mechanical so it is easy to review and obviously behaviour-preserving. Deduplicating the cases can be its own change later if it is wanted.

The same pattern appears elsewhere, so I'll apply it consistently. In the level editor, that covers the background in Awake, the level buttons, and the reload paths for balls, small balls, antogonist balls and the rest. In Control, it covers the loader in Awake, the level screen buttons and their lock children, and the splash and menu animators. In BackgroundCreator, it covers the tile grid. HomeHoleBehaviour is slightly different: it multiplies Atan2 by the literal 57.29578f, with a comment saying this is 180/π. Mathf.Rad2Deg is that value, so I'll use the named constant and drop the now-redundant explanatory comments. The mask clone there keeps its real rotation from Quaternion.Euler(0, 0, angle), because that one is not zero and must stay. Beyond the files I'm editing, I still need to search the project for other Euler-zero calls so the cleanup doesn't stop halfway.

On edge cases: Quaternion.Euler(0,0,0) should yield the identity quaternion, so every spawned transform ends up with the same rotation as before. I should still glance at anything that compares rotations by value. Because both the literal and Mathf.Rad2Deg represent 180/π as a float, the home hole angle should match to float precision. Positions are untouched everywhere, including the ball reload path that keeps the prefab's y and uses only the saved x.

For verification, there is no logic to unit-test. What matters is that behaviour is unchanged. In the editor, adding each panel element type should still spawn it at the origin, unrotated. Hex holes and pegs should pick up the right size and timings, and each should appear in levelElements and be draggable. Loading a saved level should place everything as before. In play, a ball dropping into a home hole from above should still spawn the mask clone at the same angle, and an entry from below should spawn none.